When one chest in a special offer has no card data, splitting card rewards across the chests stops partway. Later chests never get their cards, and later calls return early on the half-filled result. Every chest should be handled. Separately, the bundle items container stays visible when all item containers are hidden.

Right now the split loop logs an error when previousCardsStatus or currentCardsStatus is null, then returns. That leaves splitChests partly filled but not null. Because it is non-null, later calls take the early-return path and keep the bad result. Card lists grow cumulatively and each chest takes only the entries past the previous count. A chest with no card data simply added no cards. So instead of bailing out, I carry the previous snapshot forward: currentCardsStatus falls back to previousCardsStatus, and I store it on chestStatuses[i].userCardExpChange. The next chest then diffs against the right baseline. Resetting splitChests to null is the other option, but it would just fail again on every call.

I keep the error log. An edge case still needs a look: if previousCardsStatus is null as well, the fallback stays null, and the slicing that follows has to tolerate that.

A test should cover a null chest in the middle of the list: the chests after it still get exactly their own new cards, and a repeat call gives the same split.

The method that hides the category, one-item and all-items containers leaves bundleItemsContainer active, so I deactivate it there too.